When a quest's state changes (the doing-quest list arrives, a quest finishes, or a quest is cancelled), the marks above visible quest NPCs' heads stay stale. They keep showing the old available, in-progress or complete state until something else redraws them. Players then get misleading cues about which NPCs have quests for them, so the marks should refresh right after each of these changes.

The three NetworkManager response handlers update quest state but never touch NPC visuals. One passes the doing list to m_QuestManager.SetMyDoingQuest. Quest-end calls SetMyQuestEnd and the popup's R_S2CQuestEnd. Quest-cancel updates the manager and calls R_S2CQuestCancel. m_QuestManager.SetNpcQuestCheck(client) is what redraws an NPC's mark, so each handler needs to reach it after the state is updated. Putting that call inside each handler, or inside the popup manager, would repeat the same loop three times. Instead I'm adding one NetworkManager helper. It walks m_Tangibles.Values and calls SetNpcQuestCheck on each client that has a non-null m_MyUIPanel and passes CheckNpc.

Edge cases: the helper returns early when m_QuestManager or its m_CompleteQuestList is null. The complete-list data may not have arrived yet, which can happen when the doing list comes in first. Each call sits after its handler's null-guarded manager call and any popup call, so it runs regardless of those guards. A test should confirm that a visible NPC's mark changes after each of the three responses, and that nothing breaks before quest data is loaded.